The vessel database-type enumeration stops at DatabasePPMBuilder. Lookup values that the services now need to recognise, such as Marine No Portal, PMS Builder, PMS Library, Fleet DB, Actual and Marine Pms Database, have no matching entries. They cannot be resolved by key or by display name. Code that depends on them has nothing typed to refer to, so those values need to be added to this enum.

Right now the enum's last member is DatabasePPMBuilder, keyed to the lookup code SYST00000006. Each member carries an EnumValueDataAttribute with a Name and a KeyValue. Services that need other database kinds probably fall back to raw strings or can't map them at all. I'm appending MarineNoPortal, PMSBuilder, PpmPMSLibrary, PMSLibrary, FleetDB, Actual, DatabaseForPPMBuilder and MarinePmsDatabase. Their KeyValues are the plain identifier strings rather than SYST-style codes. This matches the additions being made to the MOC, attribute and module enums alongside this one.

I only append, which means a trailing comma after DatabasePPMBuilder. The existing members keep their implicit ordinals, so anything persisted as an integer is unaffected. One edge case: DatabaseForPPMBuilder has a display name, "Database For PPM Builder", that differs from "Database for PPM Builder" only in the case of "For". A name lookup that ignores case could return either member, so the lookup helper needs checking. A test should confirm that each new KeyValue resolves to its member, and that SYST00000006 still maps to DatabasePPMBuilder.